The dictionary object class has grown duplicated and dead code. The no-problems forms of the required-entry getters repeat the checks and exception throwing of their overloads that take a problems collector. A couple of helpers, one for adding a matrix and one for reading a string's text, appear to be unused. I want this trimmed so each required-value rule lives in one place, without changing what callers see when an entry is missing or has the wrong type.

Right now `GetRequired(key)` looks up `this[key]` and throws `UnexpectedStructureException` with `UnexpectedStructureMessage` when the value is null. `GetRequiredNumber(key, provider)` calls `GetRequired`, resolves the number through `provider.GetNumber`, and throws the same exception if that is null. Both also exist as overloads that take a `DocumentProblems` argument, so the rules are written twice and could drift apart. I'll make the short forms delegate, passing null for problems. Before I do, I need to confirm that those overloads still throw the same exception for a null collector rather than recording a problem and returning a default. Otherwise the short forms would start tolerating broken files. I also need to check that a null literal doesn't make the `GetRequired(key, null)` call ambiguous if another two-argument overload exists.

`AddMatrix` and `GetStringValue` look unused. I'll search the project for callers before deleting them, since anything still using them would fail to compile. This fits the wider cleanup, where color spaces and stream filters now use the shared dictionary and provider getters instead of private helpers. Tests should pin down that `GetRequired` on a missing key still throws `UnexpectedStructureException`. They should also cover `GetRequiredNumber` on a missing key and on a non-number value, and check that an indirect number still resolves through the provider.